The level engine has accumulated noise: casts that convert a value to the type it already has, and locals that are assigned once and read once on the next line. In the boss attack code this clutters the enemy-spawn choice and the screen-shake calls during laser charging. I want these tidied so the code reads plainly, with gameplay behaving exactly as before.

In this file the boss stores random.Next(enemySpriteSheets.Length) in val only to switch on it immediately, so I can switch on the call directly. It is still evaluated exactly once, so the choice of which enemy type spawns at the weak point is unchanged. The two charging phases call camera.ScreenShake((int)Math.Abs(stateTimer / 8)) and the same with / 4. That int cast only makes sense as a no-op if stateTimer is probably an int, so the integer division and the int overload of Math.Abs already give an int. I need to confirm that type before dropping the cast. If stateTimer is a float, removing the cast would change which overload is used or stop the build.

The same kind of cleanup applies in the sibling files: redundant (int) casts on Engine.CELL_WIDTH / 4 and / 10 and around an int Math.Abs result, single-use locals such as frame and newCurrentAngle, and an unused offset. I will not rewrite any logic. For testing, the project must compile. Screen-shake strength during laser charge and the spread of spawned enemy types should match what they were before.